The editor tab code has to cast every Sitecore Item to its Brightcove wrapper (AccountItem, VideoItem, PlaylistItem and so on) by hand. These casts add noise. An Item should assign straight to its wrapper type, with the same behaviour when the item is missing.

Today the AccountItem getter builds its value lazily. It does so only when _accountItem is null and CurrentItem is not null, and it uses an explicit cast to AccountItem. The other editor tabs follow the same pattern for their video, playlist and library wrappers. The render path casts the data source item once it has checked its TemplateID. The cast adds nothing here, because the wrapper's conversion from Item already does the work. I plan to make that conversion implicit and drop the casts everywhere, not just in this file. I am keeping the guarded lazy getter. The doc comment now says "conversion" instead of "cast", but its claim still holds: AccountItem stays null when there is no current item, and reading PublisherId from it then throws.

The conversion operators on each wrapper type must become implicit, or none of these assignments compile. I still need to check how those operators handle a null Item. In the library tab, database.GetItem can return null, and that value goes straight into the conversion without a null check. A test should pin three things. Assigning an Item gives a wrapper over that same item. A missing CurrentItem leaves AccountItem null. A null Item converts without surprise.